Across the project's scripts, calls to Instantiate wrap the result in redundant casts to GameObject, using both "as GameObject" and "(GameObject)". A few other calls carry casts that add nothing. This is noise that hides intent and mixes two cast styles. The goal is to drop the needless casts without changing what the code does.

In the Granade script, bomAttack spawns the effect and the mark prefabs with Instantiate followed by "as GameObject". GranadeEffectObj is moved to the grenade's position, pushed one unit back in z, and destroyed after a second. GranadeMarkObj is placed at the same spot. If GranadeEffect and GranadeMark are declared as GameObject, which they probably are, Unity's generic Instantiate<T> already returns a GameObject. The "as" cast then does nothing, and it would hide a type mismatch as a null instead of failing to compile. I still need to check those field declarations. If one is typed as plain Object, dropping the cast will not compile.

The same pattern appears in the bot HP scripts, ZombieHP, HpBarCtrl, PlayerControll, WeaponImage, MultiWeaponImage, MultiBullets, MultiResult, LobbyManger, and PhotonManager. So I'm cleaning all of them together rather than one file at a time. Two neighbouring casts in that set also go: the (int) on maxPlayers and the (TypedLobby)null passed to CreateRoom. Dropping the null cast depends on overload resolution staying unambiguous, so I need to confirm it still builds. No behaviour should change, so the main check is that the project compiles. A quick play-through of a grenade explosion and a death spawn should show the same objects in the same places.